Each game's lobby list enters a room through its own LobbyManager call: EnterPointGameRoom, OnReqEnTerRoom, OnClickJoinGame, EnterGame, send4DSubChangeCountry. Number labels are also formatted differently from list to list. Every room list should enter rooms through one shared entry request, and this point-game hall item should format its blind and min/max coin labels the same way the other room items do. That keeps the lists consistent and easier to maintain.

Right now the click handler on this hall item calls LobbyManager.GetInstance().EnterPointGameRoom(mGameID, mRoomID, -1). The sibling room items for Big2, the generic room page, Domino and the lottery page are all moving to EnterRoomSetNetMessage with the same three-argument shape. So I point this item at that method and keep the arguments as they are: game id, room id, and -1. The Big2, generic room and Domino lists already pass -1 or -1L, so it fits. Nothing else in the handler changes, and the click sound plays as before. I'm keeping the plain GetInstance() accessor here, not the RenteZo wrapper the others use, since that isn't part of this task. I still need to confirm that EnterRoomSetNetMessage accepts an int for the third parameter and routes point-game rooms correctly.

For the labels, room.times, minCoin and maxCoin currently go through NumberText.ChangeNumberFormat with NoDecimal. The Big2 item uses mp.bds, so I'll use mp.bds with a single argument for both labels. Its default output may not match NoDecimal exactly, so a test should check that these labels render without decimals. Another test should check that tapping the item sends the right game and room ids to the shared entry method.